The project no longer compiles because `IxvoTia.OfficeKit.UserAccessRights` is now a class, not a namespace. Its members must still be reachable without qualification across the forms and plugins. This file also has a leftover Krypton Workspace import that should go, so the build comes back clean.

This file opens `IxvoTia.OfficeKit.UserAccessRights` with a plain using, as if it were a namespace. That only compiles while it is a namespace. Once it is a static class, the plain using directive fails, and every bare reference to its members loses its resolution. I could qualify each call site with `UserAccessRights.`, but that touches far more lines across many files. Switching to `using static` keeps the call sites unchanged. The same swap is needed in the other files that import it, and probably in more of them.

One risk: a static import can bring in member names that clash with locals or other imported members. I still need to check for ambiguity errors. The `IxvoTia.OfficeKit.Krypton.Workspace` import also goes, since it looks unused here. I'll confirm that nothing in the file still needs a Workspace type. The test that matters is a full clean build with no ambiguous-reference errors. An access-rights check in this form should behave exactly as before.